In the animation state behaviour, OnStateEnter and OnStateExit store the resolved state name in a local called `text`. The name says nothing about what the value is, so readers have to trace it back to `BaseParam.NameValue()`. The value should get a descriptive name, and the runtime behaviour must stay exactly the same.

On enter, the handler caches the owning CharacterComponent and resolves the name with `BaseParam.NameValue()`, then calls `GetAnalysedTier()` and stores the tier in `_tier`. It passes the name, tier, `Suffix` and `stateInfo` to `AnimationController.NotifyStartState` before running the `OnEnterList` events. On exit it does the same with `NotifyEndState`, using the stored `_tier`, and then runs `OnExitList`. In both methods the local holding the name is `text`, which hides that it is the state name sent to the notifications.

I am renaming both locals to `stateName` and leaving everything else alone. The call order, the stored tier, and the arguments passed to the notifications and events all stay the same. I could inline `NameValue()` into the notify calls instead, but a named local documents the value better and keeps the two methods alike. The locals are method-scoped, so nothing outside these methods depends on them. No new test is needed. Existing tests that check the start and end notifications should still pass unchanged.